When building the scalper ladder fails, the failed build is never attempted again. The previous ladder stays on screen and goes stale until some other event asks for a rebuild. A failed build should be retried on the next tick so the ladder recovers on its own.

Today, when needsRebuild is set, the tick handler calls BuildLadderItems inside a try with an empty catch. If the call throws, ladderItems keeps its previous value. That part is intended. The trouble is that needsRebuild is then set to false no matter what happened, so the failure is forgotten. The ladder only recovers when something else sets the flag again, and that may be much later. The fix is to remember whether the build finished and clear needsRebuild only in that case.

I prefer a local "built" variable over clearing the flag at the end of the try block, because it keeps the flag assignment in one place next to the other end-of-rebuild steps. DecayHighlights still runs, NeedsRedraw is still set, and the early return stays, both on success and on failure.

One edge case matters. A build that keeps failing will now be retried on every tick, and each failed tick also decays the highlights. That seems acceptable, but it is worth noting. The comment should be updated to mention the retry.

A test should make BuildLadderItems throw once and then succeed. After the failing tick it should check that needsRebuild stays true and that the old ladder is kept. After the next tick it should check that the ladder is rebuilt and the flag is cleared.